The resource burner can be built from the build menu's craft tab, but nothing makes it work. It has no panel, there is no way to order a burn job, and no colonist ever fuels it or turns stone into iron. I want an order from the player, made with `call BuildComponentResourceBurner.SendAddRBJob <item> <produce> <count>`, to queue a burn job. A colonist should then fill the burner with wood, bring the stone and work it until the ordered count is made, and the job should finish. This should behave the same in multiplayer as a craft job does.

Today the burner component only knows whether a job is selected. `IsRecourceBurnJobSelected` checks `ResourceBurnInfo.CurrentBurnJob`, but I find nothing that puts a job there and nothing that turns fuel and input into produce. The test harness has its own limit. `Play` always opens the build menu through `ButtonActionBuildComponentsPower`, so a test cannot reach the craft tab, where the burner lives.

The job has to be created on the host and then replayed on the clients, and that is how craft jobs already work. So I'm following the `SendAddCraftJob` path instead of inventing a new one. `SendAddRBJob` fills in an NTS payload, using the burner's own `JobIDCounter` for the ID, and sends an NTMC request to the host. The host checks that the burner exists and that the sender owns it. It then applies `SetAddRBJob` and sends a sequenced NTMS message so the clients apply the same job in order. Finishing a job travels the same way from the server, through `NTFinishRBJob`. `SetAddRBJob` appends the job to `BurnJobs` and makes it current only if no job is current yet. It logs the job and calls `PlayerBuildComponentController.TryReInitBuildComponent`, probably so the colonist AI notices that there is work.

Production runs in `Update`, and only on the server. It runs while a colonist is using the burner, a job is selected and `BCM.IsFuelValid()` holds. I'm reusing the BCM's own produce controllers for timing instead of a separate clock. The controller whose `ItemID` matches the job's `CraftItemID` supplies `ProduceTime`. When that time passes, each fuel controller burns down by `ProduceTime * MaxCount / FullConsumeTime`, clamped at zero, so a full load lasts exactly `FullConsumeTime`. Then one input piece becomes one piece of produce. The job finishes once its count is reached.

Several edge cases shape this. If any gate fails, the timestamp is reset to 0, so a colonist who leaves and comes back waits a full produce time again. That avoids finishing instantly on a stale timestamp. If no produce controller matches the job's item, the timer never starts and nothing burns. A request from someone other than the owner is dropped on the host. Job IDs come from a counter on each burner, so the first job is 0.

The harness needs a `tab` parameter, defaulting to "Power", that is appended to `ButtonActionBuildComponents`. The parameter has to sit before `params string[] players`. Because of that, the existing multiplayer cable test, which passes `"", "@2 "` positionally, would have its "" bound to `tab`. It has to pass "Power" explicitly before the players. The new test passes `tab:` by name instead.

The test builds `build_machine_burner` on the CraftTables tab at x 99, closes the menu and waits 1500. It then sends `SendAddRBJob 101 102 3` and runs for 6000 frames. The ID pairing of 101 with 102 as stone to iron is my reading of the test's intent, and I still need to check it against the item table. The test should pin three log lines: the build at (99, 24, 96), "Burner build_machine_burner produced item 102: 3 of 10", and "Burn job 0 of build_machine_burner finished". Together these show the colonist fuelled and worked the burner, that produce landed in the slot, and that the job closed at its count. I still need to check that the produced and finished log lines, which come from code further down, use exactly these texts.